Two things go wrong with the UDP messenger's receiving side. When two instances on the same machine listen on the same receive port, the second cannot bind, even though the code already asks for address reuse. Stopping the messenger can also crash the app. If Close runs on another thread while a receive is completing, the callback throws because the client has been disposed or set to null under it. Several instances should be able to share a port, and shutting down should end listening quietly without an exception.

Right now the constructor builds ReceiverUdpClient with the port argument. That binds the socket at once, and only afterward does it set ReuseAddress on ReceiverUdpClient.Client. Reuse has to be set before the bind or it does nothing, so a second instance on the same port fails. The fix is to create the client unbound, set ReuseAddress, and then bind explicitly to IPAddress.Any on receivePort. I'll leave a comment on the ordering so nobody folds the bind back into the constructor. The sender client is never bound to a port, so I leave it alone. ReceiveEndPoint keeps pointing at the broadcast address as before.

In ReceiveDataCallback, the code reads this.ReceiverUdpClient several times. Close probably nulls or disposes it from another thread. That causes two failures: the field can turn null between the null check and the BeginReceive call, and EndReceive on a disposed socket throws ObjectDisposedException. I'll copy the field into a local once and call EndReceive and BeginReceive on that local. I'll still re-check the field before re-arming, so a Close that has already happened stops the loop. Then I'll catch ObjectDisposedException around the whole body and treat it as the normal end of listening.

I only catch ObjectDisposedException. A SocketException or an exception from DidReceiveData should still surface, not be swallowed. Tests should cover three things: two instances binding the same port at once; calling Close while a receive is pending, with no unhandled exception; and a normal receive that still delivers data and re-arms.